The flag that lets template evaluation skip errors and unknown parameters has "Unknown" misspelled as "Unkown" in the multilingual formatted string and in the template evaluator. The misspelling appears in a constructor parameter, a private field and the static Evaluate and PrepareEvaluate signatures, so callers and IntelliSense see it. The spelling should be fixed everywhere, with no change in behaviour.

MultilingualFormattedString stores a boolean under the misspelled name ignoreErrorsOrUnkownParameters. On each read it passes that flag to StringTemplateEvaluator.Evaluate, together with a new FormattedStringParameterValueProvider built for the requested language. StringTemplateEvaluator uses the same misspelling in its readonly field, its private constructor, the public static Evaluate and PrepareEvaluate, and inside ProcessParameters, where it passes the flag to TryGetParameterSafe and checks it when a parameter is not found. I will rename every occurrence to ignoreErrorsOrUnknownParameters. I will not leave an old-named alias, because the name only ever shows up as a parameter, a private field or a local use, and none of these carry behaviour.

Positional callers are unaffected. C# named arguments, however, bind by name, so any caller that writes ignoreErrorsOrUnkownParameters: will fail to compile. I probably need to search the whole project for the old spelling, including tests and reflection-based or serialization code, though a private field is unlikely to be serialized. No logic changes. The existing tests should still pass, and one test should check that evaluating with the flag set and an unknown parameter still behaves as before.